Several scene builders each keep their own private copy of a tool helper. It adds the tool's drag script by looking up a class name string in the game's assembly and calling AddComponent through reflection, because those drag classes were treated as internal. A misspelt name or a renamed class only shows up when the scene is built, and the copies have already drifted apart. The builders should name the drag component types directly, so such mistakes are caught at compile time, and should share the common tool setup.

In this builder, the Pincet, Syringe and DentClip tools come from a local Tool(name, script, table, x) helper. It places the object on the table, gives it art at -12 and a 0.8 by 0.8 box, and then resolves the script with typeof(DragHandler).Assembly.GetType(script). It passes no throwOnError flag, so a bad name yields null and fails inside MakeGenericMethod with an unhelpful error. It also fetches AddComponent with Type.EmptyTypes, while its siblings call GetMethod("AddComponent") without a signature. That is the kind of drift duplicated reflection code collects.

The other builders are moving to AnimalScene.Tool<T> for these tools as well, and to AnimalScene.Point<T> in place of their private pointer helpers. Here I call AnimalScene.Tool<PincetDragComponent>, AnimalScene.Tool<SyringeDragComponent> and AnimalScene.Tool<DentClipDragComponent>, then delete the local helper. I could keep a string-based shared helper, but that keeps the runtime lookup, and removing it is the whole point. Naming the types requires PincetDragComponent, SyringeDragComponent and DentClipDragComponent to be reachable from the Host code. Their accessibility, or an assembly-level grant to Host, still needs a look; without it this will not compile.

I also need to confirm that AnimalScene.Tool<T> does the same setup as the local helper: the object named and placed at (x, 0) under the table, art order -12, and a 0.8 box. Otherwise the pincet's Open and Closed art, or the syringe's Animator and children, may sit wrong relative to the tool. A test should build this scene and check that each of the three tools carries exactly its expected drag component type, still has its collider and art, and that Closed/HolderPoint and the syringe's Medicine and Stylus children are still found.